The controller that builds a stock transfer request from a put-away is hard to read. Its two loops over the first child collection's lines name each line `item2` and cast the collection explicitly, and a user-field count is held in a cryptic variable `ufc`. Please clean this up so the code reads plainly: descriptive names, and no casting noise where the collection is already the right type. This is a readability pass only. Behaviour must not change: the empty-`ToWhsCode` rejection, the line mapping and the `U_DocEntry`/`U_LineNum` handling should all work as they do today.

The controller walks `value.Childs[0].Properties` twice. The first loop is a guard. It sets `found` and breaks as soon as any line has a null or empty `ToWhsCode`, and per the comment that rejects the whole put-away. The second loop maps each line onto `stockTransferRequestLines`. It sets line UDFs, parses `Quantity`, and reads `ItemCode`, `WhsCode`, `ToWhsCode` and `UoM`. When `morDocEntry` is not "-1" and `connection.IsPFInstalled` is true, it also walks the user fields and fills `U_DocEntry` and `U_LineNum`, the latter from `MorLineNum`. Both loops call each element `item2` and cast the collection to `List<SubBusinessItemContainer>`. The count in the inner loop is stored as `ufc`. None of these names says what it holds.

I will rename the loop variable to `line` in both places and rename `ufc` to `userFieldCount`. I will also drop the explicit cast and iterate `Properties` directly. The cast is probably redundant because `Properties` is likely already declared as that list type, but I still need to confirm its declared type. If it were `object` or `dynamic`, removing the cast would either fail to compile or quietly make `line` dynamic. That would matter, because the loop relies on an indexer, on `UserFields`, and on `line.Properties`. The implicit conversions such as `double inventoryQuantity = line["Quantity"]` hint that the indexer already returns something loosely typed, so the element type is worth checking. A broader refactor, such as pulling the line mapping into a helper, is tempting but goes beyond a rename, so I am leaving that structure alone.

Nothing else should need to change. The renames are local to the method, and the guard logic, parsing calls and the user-field loop bounds stay as they are. I do need to make sure no other local in the method is already called `line` or `userFieldCount`, since that would shadow it or fail to compile.

A test should pin down that behaviour is identical. A put-away with one line missing `ToWhsCode` is still rejected. Valid lines produce request lines with the same item code, warehouses, quantity and UoM. With a real `morDocEntry` and PF installed, `U_DocEntry` and `U_LineNum` are filled from `morDocEntry` and `MorLineNum`. With "-1" they are left untouched.